The trigger-task step's ExecuteStep is hard to read. It keeps an unused `p` taken from args.Parameters, and its locals have terse names, `mTask` and `taskid`. This should be tidied with no change in behaviour, and the sibling task-action steps should get the same cleanup.

ExecuteStep reads `args.Parameters` into `p` and never uses it. Everything it needs comes from the TriggerTaskBinder cast: RManagedTask and TaskPassword. It logs R.ActivityRunningTriggeringTask and resolves the ID through GetManagedTaskId. If the ID is empty, it routes the error through Muffle. Otherwise it opens the AutomateManager connection, calls RequestTaskRun and sleeps 250 ms before pumping messages.

I plan to drop `p` and rename `mTask` to `managedTask` and `taskid` to `taskId`. This is purely local renaming, so I leave the Muffle path alone. If Muffle swallows the error, the step still ends without a run request. The sleep and the call order also stay as they are. The same unused `p` appears in the enable/disable, start and stop steps, and the enable/disable and start steps also have abbreviated names, so I clean those up together and the naming stays consistent across them. Nothing outside these methods refers to the locals. Existing tests should pass unchanged; a check that RequestTaskRun still receives the resolved ID and password would pin this down.